For a schedule that repeats every N minutes, hours or days, the next run time is wrong when the current time is earlier than the configured start. If "now" falls more than one interval before the start, the computed next start lands before the configured start. For example, start 10:00, every 15 minutes, now 09:20 gives a next start of 09:30. The end time moves back the same way. A schedule should never fire before its configured start. Before the start, the next run should be the start itself, and results after the start should not change.

`GetRealMinutes` and its hour and day counterparts all work the same way. Each takes the elapsed time from `_StartTime` (in UTC) to `dUtcNow` and divides it by the interval. It takes the ceiling of that as `iMult`, then shifts both `_NextStart` and `_NextEnd` by `iMult` intervals. Once now is past the start this rounds up to the next slot, which is what the summary comment promises. Before the start, `d` is negative. A value between minus one interval and zero still has a ceiling of 0, so it happens to work. Anything further back gives a negative `iMult`, so the start and end are moved backwards before the configured start. With start 10:00, interval 15 and now 09:20, `d` is -40, the quotient is about -2.67 and the ceiling is -2, which gives 09:30.

The smallest fix is to clamp `d` at zero before dividing. A negative elapsed time then always yields `iMult` 0, and the next slot is the stored start and end. I could instead add a separate early branch for "now before start". But the clamp keeps one code path, and after the start it leaves the arithmetic unchanged, since `Math.Max(0, d)` equals `d` there. The existing checks against a zero `_MultipleMinute`, `_MultipleHours` or `_MultipleDay` stay as they are, so a zero interval still leaves the stored values alone. The same clamp goes into all three methods, and I'll update the summary comment to say the result is never before the start. Other recurrence kinds elsewhere in the file probably deserve a look for the same negative-offset issue.

Tests should pin several cases. When now is more than one interval before the start, the next start must equal the start and the end must be unchanged. When now is less than one interval before, or exactly at the start, the result is also the start. Just after the start, the result must still round up to the next slot, for example 10:31 giving 10:45. A zero interval must keep the stored values.